Columns that change with the view (unit of measure, currency) are tagged with a different vocabulary in each module. Budget cost items, pay items and timesheet entries each use their own names for the same ideas, and there is a separate set of names for saying that a raw number is the stored value. Nobody can tell at a glance whether two tags mean the same thing, and adding a column means guessing which synonym applies. I want one shared vocabulary: one dependency on unit of measure and one on currency, combinable for unit costs, plus one term for stored values. Behaviour must not change.

In this budget cost item, each view-dependent column carries a ViewDependentColumn attribute with a ViewDependency member that names the kind of value rather than what it depends on. OriginalQuantity and CurrentQuantity use Quantity. The unit costs use QuantityAndCost. The total costs use Cost, and so do the indexed cost-value columns and the top-level category totals. The pay item budget code says the same things with OnUnitOrUnitOfMeasure, OnUnitAndUnitOfMeasure, OnCurrency and UnitAndCurrency. The timesheet code uses PrimaryValue, SecondaryValue and TotalValue. The value-type enum is just as scattered: this file passes ViewDependentValueType.Quantity when it builds a CurrentQuantity and when FormatValue calls Quantity.GetDisplayValue, while the pay item code passes UnitOfMeasure and the timesheet passes PrimaryValue.

All of these are probably aliases that grew per module. The underlying idea is simple. A column is affected by the unit of measure, by the currency, or by both. The number handed to a Quantity constructor or to GetDisplayValue is either stored or converted for display. I'll describe dependencies by their cause: UnitOfMeasure and Currency as combinable flags, with unit costs tagged UnitOfMeasure | Currency. The calls here always pass raw database numbers, so a single Stored value type says exactly that. The enum could keep a combined member such as QuantityAndCost, but that would just leave another synonym in place, which is the problem I'm fixing. Composing the two flags keeps the vocabulary at two words. That means the enum has to support flag combination, and whatever reads the attribute has to test bits rather than compare for equality. That reading code still needs a look.

The mapping in this file is mechanical. Quantity columns become UnitOfMeasure only. Unit costs, which are per unit and priced, become both flags and keep IsUnitValue = true. Totals, indexed cost values and the top-level category totals become Currency only, and their NumberOfIndices settings stay as they are. In UpdateCurrentValues, both branches that write CurrentQuantity switch to Stored. That covers the leaf or zero-original case that takes the change total, and the case that adds OriginalQuantity.StoredValue. Both already build the value from stored numbers, so nothing is converted twice. FormatValue still checks mIsUnitOfMeasureDependentColumn first, and only the value-type argument changes.

The risky edge is whether each old name really meant what I'm mapping it to. For example, I need to check that the old Quantity dependency never also implied currency, and that Cost never implied unit of measure. Otherwise a total could start converting by unit. I'll confirm this against how the old enum members were defined and consumed before deleting them. Indexed columns expand the attribute per index, so the flags must flow through that path unchanged.

Beyond this file, the enum definitions change, along with every user in the pay item and timesheet code, including UnitPrice in the pay item detail and the timesheet Quantity, UnitCost and TotalCost columns. I'll remove the old members outright rather than mark them obsolete, so the compiler finds every leftover use. Some using directives become unused along the way and can go.

A test should reflect over the ViewDependentColumn attributes of these classes and check that every quantity column resolves to unit of measure only, every unit cost to both, and every total to currency only. It should also confirm that displayed quantities, unit costs and totals after a unit-of-measure or currency switch match what they were before. Last, it should check that setting CurrentQuantity from change totals stores the raw sum, both with and without a nonzero original quantity.